The date/time grid editor misbehaves on a few edge cases. Showing parameters in a grid that has no rows yet fails, and padding rows come out with junk in their first cell instead of being blank. A stored empty value cannot be displayed. A cell typed as just "=" is not cleanly rejected. All of these should work or be refused without crashing.

ShowControl pads the grid to at least Row+2 rows by adding rows built from an object array whose only element is this.grid.Rows[0].Clone(). That has two faults. It needs row 0 to exist, so a grid with no rows fails on the index. It also does not copy a row: the cloned row object becomes the value of the new row's first cell. Calling rows.Add() with no arguments gives truly blank rows and needs no existing row, so I use that. The display branch splits Par.AsString on '=' with RemoveEmptyEntries. It only handles one part or several. An empty stored value gives zero parts and probably falls into code that indexes the array. In that case I show the stored string as it is.

ReadControl has the same gap. A cell of only "=" splits into zero parts, so I return false before the one-part case runs. An empty cell is already rejected. Tests should cover several things: a grid that starts with no rows except the one added by hand (user rows off, three columns), with the padding row's first cell still null after ShowControl. An XML value cleared to "" should show as "" in the grid. Then entering "=" in that cell should make ReadControl return false.